The compartment information entity no longer fits the reworked validation and data-model framework that the other entities now use. Its rule registration, property validation, dependent Density check, frame-table lookup and air-pipe depth limit all refer to members that have been renamed or moved. It also lacks what the compartment table and checks need from a row: its identity in the FE group tree, its position among the project's compartments, its configuration key, its open-ratio option, and a selectable column state. The entity should build and validate as before, and expose these for the table and checks.

Today the compartment entity registers its validatable properties through AddRules and validates one key through ValidateProperty, fetching the attribute with GetIDataAttribute. When no property error results, it asks the model-wide validator through GetErrorMessage. The start and end frame checks walk rootInfo.FrameLocationDataModel.FrameLocations and compare each x.Frame. The air-pipe limit reads rootInfo.PrincipleParticularsDataModel.Depth. Density's dependency on BCNotation goes through CsrsValidationError.AddDependentDataMapping and AddDependentDataValidation. The neighbouring models have already moved to the new vocabulary: AddDependentValidation plus AddRule, ValidateData and HasModelError, ClearAllBrokenRules. So this file is the one still speaking the old API.

I'll move each call onto its counterpart. RegisterValidatableList takes the same thirteen property names. GetItem replaces GetIDataAttribute, validator.Validate replaces GetErrorMessage, and the compName check reads Error instead of ErrorMessage. The frame lookups go to rootInfo.FrameLocations with FrameNumber. The depth comes from PrincipleParticularsModel.MouldedDepth. The Density wiring becomes AddDependentValidation followed by AddRule, the same pair the cargo tank and compartment models use, rather than some local helper. The logic around these calls stays as it is. A property error still takes precedence, because the model-wide validator runs only when errorInfo is null. The "N0000" no-fault reply is handled as before. The limit is still depth plus 0.760 rounded to three decimals, and it still applies only to water content, stop end tanks and WFD empty tanks.

Then there are the members that callers expect. The compartment model's IsValid calls MarkColumnsAsSelected(false) on every row, so the entity needs that method and a readable AreColumnsSelected. The setter stays private, and MarkColumnsAsSelected raises NotifyPropertyChanged so the table can bind to it. BusinessObjectID is a plain settable int because the tank definition carries the same identity. GetDefaultConfigID returns the compartment ID's property name. ComputationalOptionValue exposes m_openRatioFlag.Value, which I expect to be a bool attribute; I need to confirm its type. The open ratio rows now expose their own RowCount via their parent compartment, and RowCount on the compartment mirrors that.

I compute RowCount on every read instead of storing an index, because a stored index would go stale after rows are inserted, removed or reordered. It resolves Root, walks to CompartmentInformationModel.CompInfoColl and takes IndexOf(this). Each step is null-conditional, so a missing root, model or collection gives -1, and so does a row that is not in the collection. This is how the open ratio row reports its own place, so the two agree.

RowCount, ComputationalOptionValue and AreColumnsSelected are derived or transient, so they get JsonIgnore and stay out of saved projects. BusinessObjectID is identity and is left serializable. Other callers of the renamed members elsewhere in the project still need a look, since further files change alongside.

Tests should cover several points. RowCount should match the collection index, and it should be -1 for a detached row. MarkColumnsAsSelected should flip AreColumnsSelected and raise the notification. With a moulded depth of 20.5, a water compartment whose air pipe is below 21.260 should get the D + 0.760 message. A start or end frame absent from FrameLocations should give "not present in the Frame Table". Changing BCNotation should revalidate Density. A property error should still suppress the validator message.